Presenters reach each other through the long generic form, such as ViewPresenterMono<CarsViewPresenter, CarsView>.Instance. The form is noisy and repeats the view type at every call site, which invites mismatched pairs. Calls should go through the concrete presenter's own Instance, with behaviour unchanged.

In MapViewPresenter, ShowPanel hides the cars panel through ViewPresenterMono<CarsViewPresenter, CarsView>.Instance. The event handler uses the same generic spelling to show CarsViewPresenter and ShopViewPresenter. Each presenter already derives from ViewPresenterMono<Self, View>, so Instance is an inherited static member. That means CarsViewPresenter.Instance probably resolves to the same member and returns the same object. Naming the generic base only adds noise, and a wrong view type argument would quietly point at a different closed generic.

I am switching to the short form here rather than adding new accessors or wrappers, because the inherited static already does the job. The same spelling appears in MenuViewPresenter, CarsViewPresenter and GameViewPresenter, so I am changing those in the same pass to keep the style consistent. No logic or call order changes. A quick check is that switching between the map, cars and shop panels still hides and shows the same panels as before.